The `PlayerHPLow` targeting branch in `SkillPathOperation` picks the lowest-HP unit on the caster's own side. Its variables are named as if it searched enemies, with a vague "buffer" temp, which misleads anyone reading or changing it. The names should say what the code really does, with behaviour left exactly the same.

The branch collects every object that has the attacker's own tag, so these are allies, yet it stores them in `enemy` and tracks the current pick as `bufferTemp`. Inside the loop it compares `BufferHP` to `EnemyHP` through `BaseStatus.Status.JobStatus.HP_Now` and keeps the element with the smaller `HP_Now`. The logic is correct; only the names are wrong. They are risky next to the enemy-targeting branches, because a reader could think this code targets the other side. I'll rename them to `allies`, `lowestHPAlly`, `LowestHP` and `AllyHP`, and change nothing else.

I'm keeping this a rename on purpose. The loop still starts at index 0 and compares the first element to itself. `allies[0]` still throws if no object has the tag. Ties still keep the earlier unit. Fixing those would change behaviour and should be done separately. A test should confirm that the same ally is returned as before, including when two allies tie on HP.